In Config58, picking pulse output mode 6 or 7 does nothing. The mode for the selected axis is never stored, so those two options quietly fail to take effect. Choosing either button should update the axis's PLS_outmode the same way the other modes do.

The two handlers grp_PLS_outmode_6_CheckedChanged and grp_PLS_outmode_7_CheckedChanged exist, and their bodies are right. They skip work when the IsInitializing guard says so, and when the sender is checked they set PLS_outmode(intChoiceAxisNo) to 6 or 7. Nothing ever calls them, though, because neither has a Handles clause. The controls are probably declared WithEvents in the designer part, so the cleanest fix is to add Handles grp_PLS_outmode_6.CheckedChanged and Handles grp_PLS_outmode_7.CheckedChanged. Wiring them with AddHandler in form load would also work, but it would not match how the sibling handlers are probably bound, and it risks double-wiring if the controls already have a handler elsewhere.

The same missing-Handles pattern shows up across other config forms, so those need matching fixes. Once these two are wired, I still need to check that the designer declares these controls WithEvents. Otherwise the Handles clause will not compile.

A test should pin down that checking mode 6 or 7 for a chosen axis sets that axis's PLS_outmode to 6 or 7. It should also check that the button being unchecked does not overwrite the value.